Under Mono, clicking a row in one of our list grids (for example the applies list of screen 030102) can show the lines of the wrong apply. The master list selects the new row and raises SelectionChanged while the current cell is still moving, before CellEnter and the bound list's position change have run. Handlers that read the current row then still see the old row. On .NET the event comes after the cell has moved, so the detail lists match the clicked row. Under Mono a clicked row should likewise show its own lines.

Our grid already overrides SetCurrentCellAddressCore for Mono-specific row handling. It captures the row being left, calls the base implementation, and returns false when the move fails. OnSelectionChanged currently skips the event only while the current row is the read-only new-row placeholder. Otherwise it passes the event straight on. Under Mono the base SetCurrentCellAddressCore selects the target row and so fires OnSelectionChanged from inside itself, before CellEnter and OnRowEnter move the bound list's position. Any list that reacts to SelectionChanged by reading the current row gets the row CellEnter has not yet kept, which is the previous one.

Reordering Mono's internals is not an option. I could move the refresh into the screens' CellEnter handlers, but that means touching every list, and .NET would behave differently again. It is cleaner to hold the event in the grid. I will keep a depth counter that goes up around the base call, and only under Mono. While the counter is above zero, OnSelectionChanged notes that an event is pending and returns. After the base call, if the depth is back to zero and something was held, I clear the flag and raise OnSelectionChanged once. At that point the existing new-row placeholder check applies as before. On .NET the counter never moves, so nothing changes there.

Edge cases. The decrement has to sit in a finally block, so an exception from validation or the base call cannot leave the grid stuck swallowing events. SetCurrentCellAddressCore can re-enter itself, for instance through handlers that move the cell again, so I use a counter rather than a bool and flush only at the outermost level. The held event has to be raised even when the move returns false, because the selection may already have changed. So the flush runs before the early return. Several SelectionChanged calls during one move collapse into a single raise, which matches .NET.

The test should build three applies through FrmAddEditProcurementApply, open FrmProcurementApply, search, click a row that is not the first, and check that the detail list shows that apply's quantities (such as 7 and 5) and not the previously current row's.